Two problems in the comms container's direction handling need fixing. First, writing any of "UnitVecX", "UnitVecY" or "UnitVecZ" also changes "Velocity" and the other two components, because all four keys share one value. Each key should be written on its own without affecting the others. Second, the X-axis component computed from the UnitVector angles comes out wrong: the normalizing term applies a tangent again to values that are already tangents, so the resulting direction is distorted. The X component should match the true normalized direction for the given angles.

In the container setup, one DoubleComm named vel, with Quantity "Velocity", is added under "Velocity" and then again under "UnitVecX", "UnitVecY" and "UnitVecZ". Since all four keys point to the same object, a write through any of them overwrites the rest, and the comment above it even describes that sharing. I will give each UnitVec key its own DoubleComm with Quantity "Velocity", so the four values are independent, and I will rewrite the comment to say so. I keep the Quantity the same so any code that reads units from these entries sees no change. I still need to check whether any caller depends on the old link, for example by setting "Velocity" and then reading a UnitVec key. If one does, that caller must now write the value explicitly.

In the direction calculation, X90 is set from UnitVector.Y and Z90 from UnitVector.X, and both are already tangents: Math.Tan of the angle in radians, or a guard value. The X_axis line then computes Math.Tan(X90) * Math.Cos(Z90), which treats those tangents as angles a second time. What the expression needs is 1/(tan a · cos b)², and that equals (1 + tan²b)/tan²a. Written with the values I already have, that is (1 + Z90²)/X90². Using that form is cleaner than recomputing the raw angles, because it reuses the guarded values directly. The guard that sets X90 to 1.7453292519943297e-07 when Y is 0, ±180 or ±360 matters even more now, since X90 is the divisor and a zero would break the division. I will reword the comment that currently says tan is applied again. The sign flips that follow X_axis do not change.

A test should check that writing "UnitVecX" leaves "Velocity", "UnitVecY" and "UnitVecZ" unchanged. It should also check X_axis at known angles. With Y = 45 and X = 0, X90 is about 1 and Z90 is 0, so X_axis should be 1/√2. At the Y = 0 guard, X_axis should come out close to zero.